SyncData pulls lesson stories from a URL and merges them into the local database. Today only the download and parse errors are caught and logged. A failure while writing the rows escapes to the caller and can crash the app. Database errors during the merge should be logged and handled the same way as network errors.

Right now SyncData wraps only the HTTP fetch and the JsonSerializer.Deserialize call in a try/catch. On failure it writes the message through GlobalExtensionMethod.WriteLog and returns. The database work runs after that block: Open(), BeginTransaction, the per-row update commands, then Commit. None of it is covered. If opening the connection fails, or any command throws, the exception goes straight up to whoever called SyncData. The transaction does dispose without a commit, so the merge is still all-or-nothing, but the error is neither logged nor contained.

I'll move the connection, the transaction and the loop inside the same try block and switch them to using declarations. Then one catch covers both network and database failures, logs them, and returns before LessonList.Lessons = GetStories() runs. That means the in-memory list stays untouched after a failed merge. Disposing the uncommitted transaction still rolls back partial writes, and I'll add a comment saying so. A test should make one row's command fail mid-loop and check three things: nothing is persisted, the error is logged, and no exception reaches the caller.